Copying a bitmap block into a texture at a target point puts the pixels in the wrong place. The horizontal position is off, because X is treated as a byte count rather than a pixel count. When the row pitches match, the block is always written at the very start of the surface, whatever the target and block width. Blocks should land exactly at the requested pixel, whatever their size.

Right now textureOffset is computed as target.X + target.Y * texturePitch. The existing comment even admits that X is added as bytes without being multiplied by the pixel size. For a 32-bit format that puts the block a quarter of the way to where it belongs. The fast path is chosen whenever texturePitch equals data.Stride. It then copies texturePitch * data.Height bytes to destination offset 0. That ignores the target entirely, and it also overwrites whole surface rows even when the source block is narrower than a row.

My fix is to move the offset computation below the bytes-per-pixel calculation (pitch) and use target.X * pitch. The block copy should only be taken when the source rows also fill a whole texture row, that is when source.Width * pitch == texturePitch, and it should write at textureOffset. Anything else falls back to the row-by-row loop, which I still need to check so that it advances by textureOffset and texturePitch.

A test on a 16x16 A8R8G8B8 texture should pin this down. It copies a 4x4 blue block to (8,2), which goes through the row path. It also copies two full-width rows to (0,12), which should take the whole-row path. Then it reads the surface back and checks that only those pixels are blue and everything else stays zero.